When the background sync refreshes the linked account, the window freezes until the account lookup finishes, because the database read runs on the UI thread. The lookup should stay on the worker. Only the account label and the link/unlink buttons should change on the UI thread. The buttons must still be hidden before the lookup starts, so neither stays visible if the lookup throws. The same should hold when the method is called from the UI thread, including before the window handle exists. Logging errors to the events grid should keep working from either thread.

Today `GetCurrentAccount` starts by checking `InvokeRequired`. From the worker, it re-invokes itself through `this.Invoke` and returns, so the whole body runs on the UI thread, including `_repository.Get(connString)`. That database read is what blocks the window. Inside the body, the "no account" branch still guards its label and button updates with `if (!this.InvokeRequired)`. After the marshal that check is always true, so it does nothing useful. If the re-invoke were removed without replacing it, that guard would silently skip the updates from the worker.

I want the reverse split. The repository call stays on whichever thread calls the method, and each group of control changes is marshaled. The SQL error handling in the other method already repeats an `InvokeRequired`/`Invoke`/else block around `eventosGridView.Rows.Add`, so I'll put that pattern in one small helper that takes an `Action`. It calls `Invoke` when required and otherwise runs the action directly. Checking `InvokeRequired` directly is deliberate: before the handle is created it returns false, and running inline is the right thing then. `Invoke` is synchronous, so the buttons are hidden before `_repository.Get` runs, and the order the summary comment promises still holds. An exception thrown inside an invoked action comes back to the caller, so the existing catch still sees it. I'll rewrite the summary to say the lookup stays on the worker.

The two SQL-related log calls in the other method switch to the helper. The final generic `catch (Exception ex)` keeps its own inline version for now. It behaves the same, so I'm leaving it alone. I still need to check the branch that handles an existing account, and the catch in `GetCurrentAccount`. If they set `cuentaLabel` or the buttons, they now run on the worker and must go through the helper too. Otherwise they become cross-thread accesses. One more risk to look at: if the UI thread ever waits synchronously on the worker while the worker calls `Invoke`, it would deadlock. The old version had the same exposure, but it is worth confirming.

A test should call `GetCurrentAccount` from a background thread with a repository that blocks. It should check that the UI thread stays responsive while the call blocks, and that the buttons are hidden before the lookup returns. It should then check the label text and button visibility for both the no-account and the account-present results. A repository that throws should leave both buttons hidden. Calling the method before the form's handle exists should not throw.